The nested class that handles page navigation in the download WebView is called WebChromeClient2. It actually derives from WebViewClient, not a Chrome client, so the name misleads anyone reading or extending the code. It should get a name that matches what it is, with no change in behavior.

The activity sets up the WebView with DOM storage, a wide viewport and hardware layering, installs an instance of the nested WebChromeClient2 through SetWebViewClient, then attaches a Download handler. That class subclasses WebViewClient and overrides ShouldOverrideUrlLoading. The "Chrome" in its name points to WebChromeClient, which is a separate Android type set through a different method. A reader could easily think a Chrome client is in use, or attach it in the wrong place later. The "2" suffix adds nothing.

I'll rename it to MyWebViewClient and update the single construction site in the same file. The ShouldOverrideUrlLoading body stays exactly as it is, so navigation is unaffected. I should search the project for any other references to the old name. Nothing else appears to reference it, but I'll confirm that with a build. No test is needed beyond checking that the app compiles and pages still load inside the WebView.